This account-analyze helper should take its shared types from the FlightFT namespace instead of Flight.Base, while its authorization entry point still accepts the Flight.Base broker account. The file must build without ambiguous type names, and agreement signing must behave exactly as before.

Right now the file imports Flight.Base, and `TryGetAccountAnalyzeAuth` takes a plain `BrokerAccount` that resolves through that import. The method builds a check that shows `AccountAnalyzeAgreementWindow` and returns true only when `ShowDialog()` gives true. It passes that check and the account to `AccountAnalyzeAgreement.TryGetAccountAnalyzeAuth`. Per its comment, the result is null on refusal or when there is no authorization. The file probably needs something that now comes from FlightFT. Keeping both imports invites ambiguous references if FlightFT also declares names such as `BrokerAccount`.

So I replace the Flight.Base import with FlightFT and fully qualify the one Flight.Base type the signature uses, `Flight.Base.BrokerAccount`. A using-alias would also work, but one qualified parameter is simpler and shows exactly which account type callers pass. I still need to check the rest of the file for other unqualified Flight.Base types that would stop resolving. A test should pin down that a declined agreement still yields null and that an accepted one passes the account through to the backend authorization.